The LienCalculsDADSU files and other model files carry `using` directives for namespaces they no longer reference. This clutters the headers, creates needless coupling between assemblies and produces compiler/IDE warnings. They should be cleaned up without changing behaviour.

This file in the AlteTra.Model.DeclarationDADSU.LienCalculsDADSU namespace imports AlteTra.CalculsDADSU.Exceptions, AlteTra.CalculsDADSU.Formules, the LienCalculsDADSU.Formules sub-namespace, and several Valdera.Kernel.Meta sub-namespaces (SqlDom, UbiMethods, UbiTypes) plus Valdera.Script.Meta. The body probably uses none of them, so these imports only add noise and coupling. I will drop just those and keep the rest, including the System.Xml.Serialization.XmlSerializer alias. Running an IDE-wide "remove unused usings" might also touch directives that are only needed in some build configurations, so I check each one by hand.

The risk is an extension method or type that resolves only through one of these namespaces. Removing it would then break the build or, worse, bind a call to a different overload. The same sweep covers sibling files. Where a file imported PaieOutils as a namespace, I change it to `using static AlteTra.Model.Main.PaieOutils`, which suggests PaieOutils is a type whose static members are called unqualified. The check is a clean build with no new errors and the existing DADSU calculation tests still passing unchanged.